The test classes' summary comments begin with job labels such as "J8:", "J7:", "J9:" and "J10:", and those numbers tell a reader nothing. Each summary should simply name the tracking feature it covers, so the docs read cleanly and stay valid if the numbering is dropped or changes.

The doc comments on ShelveByManifestTests and ShelveByManifestManualEntry both open with "J8:", followed by a plain description, and the first gives the Tracking screen name in brackets. The sibling fixtures do the same: ShelveTrackablesTests has J7, TrackableDetailsTests has J9, ShelvingAuditTests has J10. I want to drop the prefix and capitalise the first word. I will keep the rest of each summary word for word, including the note that the manual-entry class runs on a server of its own because the tests above it need NS41-001005 in container NS40-002002.

Only these comments change in this file, so no test behaviour moves and there is nothing new to pin down. I still need to search the other test files for leftover "J<n>:" prefixes so the whole suite stays consistent. In the ShelvingAuditTests file I am also removing the redundant cast through object when casting screen to PresentationRecorder. That probably compiles the same way and needs a build to confirm.